The Form class in Galbenia.Windows.Controls is too thin for the bill and selector pages being ported onto it. Code cannot find a grid column by the name the view compiler gives it. Form data cannot be saved while leaving out hidden or disabled edits. A form cannot be shown as a dialog that leaves the form that opened it usable, and a dialog cannot reach the form that opened it. Action is typed as a plain object. View properties written as "${name}" are never filled from the server's variables once the page opens. All of these are wanted so the ported pages work.

Today Form.FindControl simply forwards to FindName, so anything that isn't a named element in the visual tree returns null. Grid columns are not named elements. The view compiler names a table's columns in the form "__卍grid卍column", and a lookup with such a name comes back empty. I'll split the name on '卍'. When there are exactly three parts and the first is "__", I'll find the DataGrid by the middle part and walk each top-level column with SelfAndDescendants, so columns nested under a band are found too. The first column whose Name matches the last part wins. If the grid isn't there or no column matches, the lookup returns null rather than falling back to FindName. A null name must not throw, so the split is guarded. Any other name keeps the old path.

For saving, the controller already takes include-hidden and include-disabled switches, as far as I can tell. I'll expose a SaveData overload that passes them through, with includeDisabled defaulting to true so callers only state what they drop. Action becomes PageAction instead of object. That is a breaking type change, so every place that sets or casts Action still needs a look. It is probably fine, since actions are created as PageActions.

For non-modal dialogs I'd rather not have Form manage windows itself. ShowModaless just hands off to PageManager.ShowModaless, and PageManager must gain that method. ParentForm gets an internal setter so only the page manager records the opener: the topmost dialog at the time, or the current page. Setting it in the dialog paths is part of the same work in PageManager.

The "${name}" bindings cannot be resolved when the view is built, because the server variables only exist after the page opens on the server. So Form keeps a private list of (control, PropertyInfo, name) entries. The Gaml loader registers them through an internal AddContextBinding, and once the server context is available the opening code calls ApplyContextBindings. For each binding I take the variable if VariableExists says it is there, and null otherwise. A string value going into a non-string property goes through GamlUtils.ConvertPropValue. Setting happens through GamlUtils.SetControlProp, the same route the loader uses, so special-cased properties behave alike. The edge cases are a missing variable, which must clear the property and not be skipped, and non-string values, which go in as they are. The loader and the page-open code both still need wiring.

Tests should pin down a few things. Looking up "__卍grid卍col" returns a nested column, an unknown grid or column gives null, and a null name does not throw. A "${x}" property ends up holding the server's value, converted to the property's type, and becomes null when the variable is absent. The selector test that opens a view against a local server is a natural place to exercise the context bindings end to end.